Sending results and setups to the USB stick hides failures. When several reports (PDF, HTML, CSV) or several setups are copied, only the outcome of the last copy is kept, so an earlier failure is reported as success and the user thinks everything arrived. The spectrogram viewer copy also runs when no stick is present. Separately, printed cable data in VOP mode shows the wrong velocity percentage: a stored 930 should read "62.0 %". Every failed copy should be reported, nothing should be copied without a stick, and the percentage should be correct.

In the report export branch, each enabled format calls CopyFile and assigns its return value to result, so a later success overwrites an earlier failure. The setup loop does the same with success and FileCopy: each entry replaces the flag. The fix is to accumulate with &= in both places, so that any single failure sticks. This only works if result and success start as true before the copies. I still need to check where they are initialised, and that nothing after the loop resets them. When a destination name comes back null or empty, the copy is skipped and the flag should stay as it was, which &= does naturally.

The spectrogram block builds a path under "\USB HD" and copies spgmview.exe whenever spgminthere is true. If the stick has been pulled, that copy fails or writes somewhere unintended. I am gating it on @var.Check_Pendrive() as well, rather than letting the copy fail and reporting it, because there is nothing useful to do without a stick.

For the cable printout in VOP mode, vper2 is stored in tenths, for example 930 for 93.0 m/µs. The code divides by 1.5, which assumes whole units. Dividing by 15 accounts for both the tenths and the 1.5 factor, so 930 prints 62.0, and the comment's example needs updating to match. The cable editor probably relies on the same scaling, so its display should be checked too.

Tests should cover three things:
- A PDF export with pvunit set to VOP and the default cable contains "62.0 %".
- A setup transfer where the first file vanishes before the copy still shows the transfer error, even though the later copy succeeds.
- The editor keeps vper2 at 930 and shows "62.0 " after Esc.